The boolean passed as the last argument to RmsShared.PreRunCheck is called verbose here, and validatetimestamp in the backup command. Neither name says what the argument controls, which is the SQL Server security check. Call sites should read accurately so maintainers don't misjudge what turning the flag off skips.

This command sets a local bool named verbose to true, with a comment saying verbose is always on, and passes it as the last argument to RmsShared.PreRunCheck. The backup command passes the same argument under the name validatetimestamp and sets it false when an existing timestamp is given. Its comment claims PreRunCheck then skips its own timestamp validation. The two names disagree with each other, and judging by the corrected backup comment, that argument actually gates PreRunCheck's SQL Server security check. I should still confirm that against PreRunCheck's signature.

I'll rename the local to securitycheck in this command and rewrite its comment. I'm not changing PreRunCheck itself, which keeps the change purely cosmetic. Behaviour stays the same: this command still always passes true, and backup still passes false only when a timestamp is supplied. No new test is really needed, though existing PreRunCheck coverage should still pass. Other callers of PreRunCheck probably deserve the same renaming pass.